IEC parameter reads and writes against the meter do not surface device errors consistently. A read can miss an error reply. The write error check is duplicated locally instead of sharing the logic the config tools already use. Reads should report meter errors, and writes should judge success the same way config writes do.

Right now `IecParamTools.Read` calls `dll.Read(cmd)`, copies `dll.valuesArr` into a list, and returns true only if the first value is not an error according to `IsErr`. If `dll.Read` does not put the meter's error reply into `valuesArr`, that check can never fire. Switching to `dll.ReadWithError` should let the error come through so `IsErr(values[0])` has something to catch. I still need to check what `ReadWithError` writes into `valuesArr` when it fails, and whether that form matches what `IsErr` expects.

`Write` calls `dll.Write` and scans every value for a substring "ERR". That duplicates logic that `ConfigParamTools.Write` probably already handles, maybe more thoroughly. Delegating to it keeps one definition of a failed write. It is worth confirming that `ConfigParamTools.Write` takes the same command string and returns true on success. Tests should check that Read returns false on an error reply and that Write returns false when the meter answers with an error.